The chart code calls the axis helper's BuildAxis with named arguments (isXaxis, doRound, numberFormat, paneWidth, paneHeight) that no longer match its parameters. The labels also misdescribe the values they carry. Every chart should build again with identical axes, and the call sites should say what each value means.

In this chart, both BuildAxis calls pass the x/y flag, false, the "0.#####" format, 36 and 72 under the names isXaxis, doRound, numberFormat, paneWidth and paneHeight. The helper's parameters are probably now isX, isLog, format, minTickLength and maxTickLength; I still need to confirm that against AxisHelper. If so, these named arguments stop compiling. The old names were misleading anyway: the false is a log-scale flag, not rounding, and 36/72 are tick-length bounds, not pane dimensions. I'll keep named arguments rather than go positional, because the literals mean little without labels. I'll pass the same values, so the returned ranges, and ConvertToGraphData's scaling that depends on them, should not change.

The same mismatch probably exists elsewhere and needs fixing in the same pass. Other charts pass fontHeight/fontWidth for the 36/72 values. The line charts label the x flag as reverse. BuildLogAxis callers use isXAxis and longLegend, which likely become isX and drawTickLine. Some callers leave the y flag implicit and will need an explicit false; that needs a look against the helper's defaults. The main test is that the project compiles. Beyond that, a test should check that each chart still gets the same tick labels and returned ranges for fixed input data.